The day-planning window opened from the ribbon (Planification des jours types) places the itineraries beside the day types, with each side getting half the window's width. The itineraries' chart beside its grids ends up cramped in that half, so it is hard to read. The itineraries should get the full width of the window, with the day types below them, so the chart has room. A test should check that the chart is at least 300 px wide once the window is shown.

Today frm_dplanning docks a SplitContainerControl whose Panel1 holds uc_itinerary and whose Panel2 holds uc_dtype. The split is side by side, and on load the splitter is set to half of ClientSize.Width in a 1100 by 600 window. uc_itinerary puts its ch_control chart next to its own grids, so the chart only gets what is left of about 550 px after those grids. That explains why it is narrow. I could widen the window or move the splitter to the right, but that still squeezes the day-type grid and depends on the screen size. I prefer to set Horizontal to False so the itineraries sit above the day types across the full 1100 px. I will raise the client height to 740 so both panels keep usable room, and set SplitterPosition to 300, which in a vertical split is the height of the top panel. The summary comment needs to say "above" instead of "beside".

For the test, I will extend the existing MainWindowTests scenario in which the admin opens bbtn_dtype_dplanning. Inside the same answering callback, after the DoEvents that already lets the day-type grid paint, I will read Uc_itinerary1.ch_control.Width, and after the callback assert that it is at least 300, with a message that reports the actual width. The threshold is deliberately loose, so it catches a cramped layout without depending on the exact widths of the grids. The existing assertions on the path, the itinerary count and the focused day type stay unchanged.